When a table tab reloads while edits are still pending, the fresh rows are only located. The restore plan finds the reloaded rows that carry a pending edit or delete, but the edits do not truly move onto them. The pending-update queue keeps pointing at the old page's rows. Undo cannot reach the reloaded row, and commit does not line up with what the grid shows. After a reload, the pending edit and delete should appear on the reloaded rows. Undo should revert the reloaded row, and commit should produce exactly the remaining change.

Today the reload test only checks that `PrepareRestorePlan(fresh)` picks out `fresh[1]` and `fresh[2]` with the right `item`, and that a plan made before `ClearCache` is skipped by version. Nothing checks what applying the plan does to the item's queue. As I read `AddUpdateRow`, a data row with something pending is added if it is not already in the list, and anything else is removed. A freshly loaded row for the same record is a different object, so it ends up beside the stale queued row, or it never takes the stale row's edits. The undo history keeps references to the old rows and would miss the new one.

The fix belongs in `AddUpdateRow`. When a data row is not in the list but a queued row of the same record is, I merge the queued row's edits into it with `MongoDocumentShape.Merge`. The new row takes the queued row's slot in the list. I also repoint `detachedRows`, both the entries that pointed at the queued row and the queued row itself, so undo resolves to the reloaded row. The record match uses the document id when there is one. Otherwise it uses the primary-key columns plus `SameRowLayout`. With no key columns there is no match. Doing this in the queue, rather than copying edits inside the restore plan, keeps one place that owns queue membership and detachment. That means pulling a Mongo helper into this SQL base class.

The test should mirror the grid. It calls `DetachCompactPendingRows` before the reload, checks that a stale plan is still dropped, and then checks that a new plan has two actions and applies both. After that, `WillUpdateRows` should be exactly `fresh[1]` and `fresh[2]`, the edited value should read "Bea", and `fresh[2]` should be marked for delete. Undo should clear the delete on the fresh row and shrink the queue to `fresh[1]`. Commit should then emit only the single UPDATE for id 2 and succeed.